The test suite writes .eco fixture files in more than one place, and the copies differ. EditTests builds its own file without the EcoValues section. The same form-field checks are also duplicated across file and connect tests. Fixture writing and expected-field checks should each live in one shared place, so the suites stay consistent.

The unticking test in EditTests builds its .eco file by hand. It puts a GUID-named file straight in the temp folder, adds a [type] header and the first 200 bytes of TestUnit.Memory(), and writes no [EcoValues] block at all. FileTests has a private WriteEco that does almost the same, plus the EcoValues lines and its own temp folder. So two fixtures that should describe the same unit differ. I'm moving one WriteEco onto TestUnit, returning a path inside a fresh per-call directory so names like "a.eco" never collide. I'm also moving the shared field assertions there as AssertFormShowsMemory, so ConnectTests and FileTests check the same set.

With that in place, EditTests calls TestUnit.WriteEco("a.eco", "x200ECO", 200) and no longer needs System.IO. The unticking test now loads a file that also carries EcoRpm, EcoLoadMax and EcoLoadMin. Its assertion that the groups stay enabled after ticking should still hold, though that is worth confirming.